Several tests in the Game.Tests suite each spell out the same long canned reply for the equipment data endpoint, equip/GetEquipData.do. The gear box is a sword with uniqueId 11, a stone with 13 and a rock with 14. The only thing that differs between tests is the sword's level. Because of the copies, a change to the fixture has to be made in every test, and a reader has to compare long JSON strings by eye to see that only one level differs. I want one shared definition of this gear box, where each test states only the sword level it needs, so the tests stay consistent and are easier to read.

Right now three tests, for gear merge, monster breeding and gear evolution, each call Reply with the path "equip/GetEquipData.do" and a full gear array typed out inline. The arrays match except for the level of item 1010005001, uniqueId 11: the merge and breed tests use 5 and the evolution test uses 10. Items 1010005003 and 1010005004 are always at level 1. The test class already has shared helpers such as StartHome and a static breed-data string, so a small static helper fits the file's existing style.

I'll add a static ReplyGears(GameServer.Server server, int swordLevel) that calls Reply with the same endpoint and builds the gear string with the level put in. I'll give it a short comment saying it is the deck-1 sword plus a stone and a rock. I considered a static string constant like the breed-data one, but the level varies, so a parameter is cleaner than formatting a template at each call site. I also considered taking the whole gear list as a parameter, but that would leave the noise in the tests, and no test needs anything but the sword's level to change.

The string I build has to match the current literals character for character. Otherwise whatever parses the reply could see something different. The ids, uniqueIds, the single-quote style and the field order stay as they are, and only the level number is concatenated in. An int becomes plain digits, so 5 and 10 produce the same text the literals have now. Ordering matters too. Each test registers its replies on the server near the top of its using block, and the call stays in the same spot in each test, so the order the tests set up their replies doesn't change.

Nothing outside this file needs to change. No test gets new assertions, because behaviour should stay identical. The check is that the merge, breed and evolution tests still pass unchanged after they switch to ReplyGears(server, 5) or ReplyGears(server, 10). Any other test in the file that copies this gear reply should probably move over as well, which still needs a look.